Two bugs in the translation code have no test coverage. First, a string table entry written as a self-closing element, like `<string id="e"/>`, should read back as an empty string, but it is not picked up at all. Second, in the designer, two forms that each have their own localizer resource file interfere with each other: edits on one form can land in the other form's file. Both cases should be covered by tests so they stay fixed.

The string table reader stores a string only when it reaches a `string` end tag, and only if an id was seen. A self-closing element has no end tag, so `<string id="e"/>` is never stored. The existing comment says as much: an empty element keeps a null value. The existing test only checks an `e` that comes out as "". I will add a case that writes a file with a self-closing `e` followed by a normal `a`, then asserts `GetString("e")` is "" and `GetString("a")` is "A". The second assertion matters because the reader must clear its current id and value after the empty element. Otherwise that state could leak into `a`.

For the designer, `resourceFilename` in `LocalizableDesigner` is `static`. Every designer therefore shares one filename, and the last form to set it wins. To reproduce this, the test should open a second `DesignSurface` with its own form and localizer, and set that localizer's `ResourceFilename` to a separate table. This must happen after the first designer's filename is set but before any edits. The existing assertions that the first file receives `button1.Text` and then `okButton.Text` then act as the real check. I will also assert that the other file never gains `okButton.Text`, and dispose the extra surface at the end. The fix itself is to make the field an instance field and to make the reader store the empty string when it meets an empty element.